In the normal batch calculation, a flow sweep on a pass goes wrong whenever the project's flow unit is not gpd. The start and end flows are converted to gpd when saved, but the increment is stored exactly as typed. A sweep from 40 to 50 m³/h in steps of 5 therefore steps through gpd-sized values by a tiny amount and does not land on 40, 45 and 50 m³/h. The increment should follow the project's flow unit just as the start and end points do. Reopening the dialog should also show it back in that unit.

Right now the save routine sends the start and end flow parameters for all three passes through Q_Conversion.flowChangeForSave with _parent._Project.nowUnit.Flow. The three Increment.FlowParameter values are copied straight from txt_increFlow1st, 2nd and 3rd with no conversion. A comment even says increments are copied "as entered, with no temperature or flow unit conversion". The load routine is not symmetric with this. It runs the stored increment through flowChangeForPrint, the same as the start and end flows, and another comment notes that mismatch. So the stored flow increment is in the display unit while the bounds beside it are in gpd. That means it gets multiplied by the wrong factor when it is displayed again.

The root cause is on the save side. The batch run probably steps from the stored start to the stored end by the stored increment, all taken as gpd. In m³/h, a bound of 40 becomes a large gpd number and the increment of 5 stays 5, so the sweep does not advance by 5 m³/h. I could instead convert the increment at the point where the sweep runs, or leave it raw and drop the conversion on load. But the rest of the project stores flows in gpd, and the load path already assumes that. Making save match is the smallest change and keeps one rule for every flow field.

Temperature, pH and membrane age increments stay as they are. They are copied as entered, and the start and end temperatures get their conversion outside the part of the save routine I am touching. I will reword both comments. On save the comment should say that only flow is converted, and on load it should stop describing the mismatch.

One edge case is that a linear conversion applied to a difference only works if flowChangeForSave is a pure scale factor with no offset. For flow units that should hold, but I should confirm it. Projects already saved with raw increments will read back scaled differently after this change, though they were inconsistent before anyway. Other flow units, and passes two and three, go through the same call, so there is nothing special to handle for them.

The test I want builds a design whose project flow unit is m³/h. It selects radio_flow in the normal case, sets txt_startFlow1st to 40, txt_endFlow1st to 50 and txt_increFlow1st to 5, and then runs the batch. The reports for 40, 45 and 50 share a file name, so one report survives, and its permeate flow should read 50 within tolerance. That pins the endpoint of the sweep to the project's unit. Before this change, the tiny unconverted step would not produce that result.